When the room status canvas opens for a Patients' Ward, the staff and room panels are not refreshed, so they show whatever an earlier opening left there. They should show the ward's current staff and room status, as they already do for the mini hospital.

In FloorBuilderHandler, after the room name text is set, the code refreshes the staff panel (staffDisplayControlHandler.UpdateRoomStatusStaffUI(false)), the room panel (roomStatusControlHandler.UpdateRoomStatusRoomUI()) and the quest item icon. It does all three only when FloorDataHandler.currentHospitalTypeSelected is MiniHospital. A ward therefore opens with stale staff and room panels. Ward staff assignment is being made to work alongside this, with the old slot cleared first and the staff selection reading ward data, so the status view has to follow. I move the two panel refreshes out of the MiniHospital check. The quest item refresh stays inside it, because quest items appear to belong to hospital floors only.

Both update methods probably still read hospital floor data. I need to check that they handle a ward index, otherwise they may read the wrong floor or go out of range. A test should assign staff to a ward, reopen its room status, and confirm the panel shows that staff. It should also confirm that mini hospital floors still refresh the quest icon.